In the generated test dungeon, the 1F room at x 7..11 is flagged as a room, but stepping into it leaves its events off the automap: the healing spring, the elevator and its box, and the chests. We want entering a room to map the events visible in it, the way the real game does, so that this behaviour can be exercised and checked. The same should hold for the elevator on every floor and for the 2F up stair. Hidden things such as traps must stay off the map. The dungeon's header comment should describe the new behaviour.

Today the builder creates each event tile with Tile<T>(floor, name, pos, bool, then name/value pairs). Those pairs set serialized fields by name, such as "_effect" on the cure tile or "itemKey", "se" and "message" on the elevator. None of the calls sets the flag that lets room mapping pick the event up. So the room flag on 1F x 7..11 only marks the room, and its events never appear on the map when the party enters. The fix is to pass "isMappingInRoom", true to the tiles that should be mapped. That flag is set by name, so I need to check that the event base class really has a serialized field spelled exactly that way. A misspelled name could fail quietly or throw while the dungeon is being built.

I could make the Tile<T> helper set the flag by default, but that would be wrong. The same helper, or the AddTrap path beside it, builds things the player is meant not to see: the hidden magic, silence and warp traps on 2F. Mapping those on room entry would give them away. Setting the flag at each call site keeps the choice explicit for each event. I set it on the cure spring, the elevator and its box, and the 2F UpStair. In the other file, the chest builder that returns MapEventTreasure gets the same flag, so the money chest and the key chest follow it.

Elevator(floor, prefabs) is shared. The flag will therefore apply to the elevator and box on 2F too, not only on 1F. That is what I want, since 2F puts the floor's mask over the elevator and entering its room should reveal it again. The chest builder is shared as well, so every chest it makes becomes mappable. The floor 3 layout has many letters, and I should check whether any of its chests or tiles are meant to stay hidden. The header comment gets a clause saying that stepping into the 1F room maps its seen events, so the description matches what the scene does. The comment names a stair in that list, and I still need to confirm which stair tile it means.

It is also worth checking that the ElevatorBox still gets its SpriteRenderer after the extra pair is appended. The .gameObject.AddComponent<SpriteRenderer>() call chains off the return value of Tile, and adding more field pairs should not change that.

A test should enter the 1F room and assert that the spring, the elevator, its box and both chests are marked on the map. It should also assert that they are not marked before entry, unless something else reveals them. On 2F it should confirm that the up stair and elevator are mapped on entering their room, while the m, s and w traps stay unmapped.